Renaming a map folder in the control panel does not stick. The EditFolder action reports success, but the maps index keeps showing the old folder name. The new name should be saved so that it appears when the hub's maps are listed again.

The EditFolder controller action loads the container, casts it to AssetContainerDto and assigns thecol.Name = newName. It then checks errors, but nothing ever writes the renamed object back. The in-memory DTO changes, the stored AssetContainer does not, and the success message is a lie. The asset service can already create, move and delete containers but has no rename. So I'll add UpdateContainer to the interface and implement it in the service, following MoveContainer's pattern. It checks the CrudDashboardGroup permission for the hub, loads the AssetContainer by update.Id, and returns "Permission denied." if the container is missing or belongs to another hub. It then sets Name, calls UpdateConstraints, saves, and returns any exception text as the error. I'm not reusing MoveContainer for this, because it only changes the container's parent.

In the controller I'll assign the service's return value to errors, so the existing error branch reports failures. The control panel test should create a folder, rename it through EditFolder, and assert the exact success string. It should then wait for indexes and check that the new name appears in the maps index.